The parameter editor forms reach the host window through an inconsistent set of member names. Building a help tooltip is called `CreateHelpToolTip` in one form, `ihw` in others, and `CreateToolTip` in another, even though each one just wraps a text into the tooltip content. Running a device command, reading the current view mode and showing a message box have the same problem. Every form should use one consistent host-window API for these jobs. The forms should stay readable and keep compiling against the host window. The tooltips and messages users see must not change.

In this form the system-data view fills in its help icons by asking the host window for tooltip content through `this.hostWindow.CreateHelpToolTip(...)`. Five places do this:
- `SerialNumberHelp` and `SerialNumberHelp2`, which get the same concatenation of two looked-up strings around `Resources.sVyrobniC`.
- `GasHourHelp`, with `sHelpPlynHodina`.
- `MenuPasswordHelp`, with `sHelpMenuHeslo`, set only in the else branch where the menu-password row is made visible.
- `ExtendedDisplayHelp`, with `sNapovedaRozsireneZobrazeni`, set only when `IsExtended` is true and `iVerzeSW >= 1.16`.

Other forms do the same job under different names: `ihw` for the DSfG text boxes and combos and for the chessboard and output-status info, and `CreateToolTip` for the summary border.

The need is consolidation. The host window offers several names for what is probably one operation: wrap a string in the standard tooltip panel. I am settling on `BuildErrorPanel` as the single entry point and updating every caller to use it. For this file that means pointing the five calls at it. The arguments stay exactly as they are, so the text in each tooltip does not change. The surrounding conditions stay untouched too: the `else` branch for the menu password and the `IsExtended`/version check for extended display.

One option the code itself suggests is to keep `CreateHelpToolTip`, `ihw` and `CreateToolTip` as thin forwarding wrappers on the host window and leave the callers alone. I don't want that, because it keeps three names alive for one behaviour and the next form would pick one at random again. The rename brings related host-window members into line as well. `ExecuteCommandAsync` becomes `ExecuteDeviceOperationAsync`, `CurrentViewMode` becomes `CurrentViewState`, and `ShowMessageBox` becomes `ShowMessage`. All callers across the param editor forms have to move in the same step, or the build breaks. I still need to check the host window class itself and any forms not yet touched for leftover uses of the old names.

The main risk is visual. The name "error panel" suggests styling meant for validation errors. If the method that ends up behind that name differs from what `CreateHelpToolTip` did for plain help text, for example in colour or icon, users would see help icons that look like errors. I need to confirm that the host method produces the same content the old help-tooltip builder did, or at least something acceptable for help text. Another edge case is the `BusIdTextBox` call in another form, which passes `string.Empty`; the host method should handle an empty string without failing. The summary-border call also goes through this path, so `summaryText.Text` being empty deserves the same check.

For verification, the build succeeding is the first gate, since any missed caller fails to compile. Beyond that, a test or manual check should confirm a few things. Each help icon in this form still carries a tooltip with the expected text. `MenuPasswordHelp` gets one only when the menu-password row is shown. `ExtendedDisplayHelp` gets one only for extended mode on software version 1.16 or later.